The sync installer has two failure modes. If no device is attached, it retries the connection forever without giving up. If the SQL Compact registry key exists but has no build number, the version check crashes. The installer should report a timeout instead of hanging, and it should treat an engine with no build number as not SP2 and reinstall it.

Right now the connect loop calls `cr.Connect()` back to back until `cr.Connected` is true. It has no deadline and no pause, so with no device present it spins forever and burns CPU. I'll work out a deadline from `timeoutSeconds` before the loop. Once that deadline passes, I set `errorMessage` to a timeout message and return false. Between failed attempts I sleep for 500 ms so the loop stops spinning. The check comes before each `Connect()`, so at least one attempt always runs.

The version check reads `BuildMajor` with a default of 0 and unboxes the result with `(uint)`. When the value is missing, that default is a boxed int. A boxed int can't be unboxed to uint, so the cast throws. It would probably also throw for any value the registry layer returns as an int. `Convert.ToUInt32` accepts any numeric type, so a missing value becomes 0 and doesn't match `BuildNumberSP2`. The test should write a registry key with only `Lang` in it, run the installer with `\s`, and expect exit code 0 with the database engine cab launched again.